Several filter properties in this report view's filter arguments (product size code and description, handling unit code and description, pack type code and description, pallet count, Chep docket number) carry a different marker attribute from the filter properties on other views, which use RadPropertyKey. Anything that finds filter properties by that key probably treats this view's filters differently from everyone else's, or misses them. These filters should be tagged the same way as the rest, with the same view and field they already name, so that every report exposes its filters consistently.

Today each of these filter properties follows the same pattern. There is a Set method that calls SetFilter with a readable description. There is a property whose getter calls GetFilterValue with ViewTableName and a FieldNames constant, and whose setter probably writes the same filter. The property is tagged with CriteriaOperandProperty, which takes that same ViewTableName and FieldNames pair. ProductSizeCode's summary says this outright: the attribute repeats the view and field of the accessors, so all three must change together. The getters fall back to String.Empty, except PalletCount, which falls back to Nothing and so reads 0 when unset.

The problem is the attribute, not the accessors. Elsewhere in the project, filter properties are keyed with RadPropertyKey, for example on vw_PalletPackSummary and vw_EmptyContainerInwardsReceiptedReport. Whatever looks up filter properties by key probably goes through that attribute. A second attribute with the same arguments splits the filters into two groups and forces every consumer to know about both. I'd rather have one convention, so I am retagging these properties with RadPropertyKey and keeping the exact table and field arguments they carry now.

I could instead teach the consumers to accept CriteriaOperandProperty as well, or make it a subtype of the other attribute. Both keep two names for one idea, and the next person to add a filter has to choose between them. Renaming the attribute at each use is mechanical and local. It also leaves the getters, setters and Set methods exactly as they are, so no filter value, operator or description text changes.

The same cleanup has to reach the other ReportDataFactory partial files that still use CriteriaOperandProperty. That includes PackrunCode, the Shadows StartDate, EndDate, StartTime and EndTime properties, and probably more. Bracketed field names such as "[End Date]" must be kept as written. I will also write RadPropertyKeyAttribute in its short form, RadPropertyKey, to keep it consistent. Anything that scans these keyed properties by reflection may trip over properties that cannot be both read and written. So I will drop the write-only CustomerId, GrowerPaymentId and PickingMethodId properties and the read-only SourceRoad, along with their summaries. SetSourceRoad's summary then has to stop saying it is the only way to set SourceRoad. I am also removing Default from InwardsReceiptId, so that it is handled like the other keyed properties and not reached through an indexer. Before I do that, callers that used indexer syntax or the removed properties need a look.

For edge cases, these properties are parameterized by arithOperator, so any reflection consumer must cope with an indexed property, as it already must for the existing RadPropertyKey users. PalletCount still cannot tell an unset filter from a filter on 0. Retagging does not change that, and I am not trying to. The Shadows date properties should keep Shadows, so that the keyed property found on the derived class is the one that hides the base.

A test should reflect over these filter-argument classes and check three things. First, every public filter property that calls GetFilterValue carries RadPropertyKey. Second, the attribute's table and field match the ones the getter uses. Third, CriteriaOperandProperty no longer appears on any of them. A round-trip check is also worth adding: set ProductSizeCode or PalletCount through the property, then read it back with the same value, to show the accessors behave as before.